In circleWithinCircle, the local variables are named _a, _b and _c, so a reader has to work out the distance-versus-radius-sum test by hand. Rename them so the overlap check reads clearly. The function's results must not change, including the strict comparison that makes touching circles return false.

Right now circleWithinCircle takes the x and y differences between the two centres and the sum of the radii. It then compares the squared distance against the squared radius sum with a strict less-than. The comment already points out that this is an overlap test, not a containment test, and that tangent circles give false. The logic is fine, but the names _a, _b and _c hide what each value means. I'm renaming them to dx, dy and radiusSum so the expression reads as the squared centre distance being less than the squared radius sum.

I'm not fixing the misleading function name. Callers elsewhere probably depend on it, and renaming it would mean touching every call site. This is purely a local rename with identical arithmetic, and the strict comparison stays as it is. A test should check that overlapping circles give true, tangent circles give false, and separated circles give false, the same as before.